When a data sample is inserted into a GraphLine in the middle of the existing data rather than appended, the tracked first and last non-fake sample indices stay where they were. They then point at the wrong samples, because everything at or after the insertion point has moved up one slot. These indices should keep referring to the same real samples after any insertion.

Right now the add path appends with data.Add when the sample goes at the end. Otherwise it inserts at addedIndex. Afterwards, if the new sample is not Fake, it only widens lastNonFakeDataSampleIndex and firstNonFakeDataSampleIndex to include addedIndex. The existing comment even says that shifts from an insertion are not adjusted. So if a fake sample, or a non-fake one before the current last index, is inserted, lastNonFakeDataSampleIndex keeps its old value, which is now one position too early. The same goes for firstNonFakeDataSampleIndex when the insertion lands at or before it.

I'll handle this in the insertion branch only. Each index that is greater than or equal to addedIndex gets bumped by one, before the non-fake extreme check runs. Doing it there covers fake and non-fake inserts alike, and appends are left alone. A -1 "unset" index is never at or above addedIndex, so it stays unset.

After the bump, the existing comparisons behave. Inserting a non-fake at the old first index shifts first up by one, then resets it to addedIndex. Inserting at the old last index moves last past it, so it stays correct.

I'll update the comment to match. Tests should cover two cases. First, a fake insert before both extremes must shift both indices by one. Second, a non-fake insert between them must leave both indices pointing at the same samples as before.